The shared enumerations for progress message types, validation weights, executing host and source application have been reworked, and the classification settings code still uses the retired members: sBotEnt as the caller of formatters and validation rules, Workflow as the host check, Info and DebugInfo for script logging, and Light for validation weights. The project no longer builds against the new definitions. The classification settings need to use the new vocabulary so that the code compiles again, and so that formatters and validation rules can tell that a call came from the classification activity rather than from a generic caller.

The classification settings code relies on several shared enums in a few places. When a class type field has a formatter, it clones the extraction result and runs Formatter.Execute with SrcApplications.sBotEnt. The validation rule path does the same, and so does the later loop over classification results that calls FormatValue and ValidationRule.Execute. Script classification checks whether Global.ExecutingAssembly equals ExecutingAssembly.Workflow. If it does, it takes the compiled assembly from ScriptHandler.GetCompilationAssembly(ct).Result. Otherwise it searches the loaded AppDomain assemblies. The script's log and logerr lambdas report through ProgressTypes.Info and ProgressTypes.DebugInfo. Validate flags a mapped document type id that no longer exists, using ValidateResult.Weights.Light.

None of those members exist in their old form any more. Across the project, ProgressTypes has collapsed into fewer categories. Initialize and Info become Normal. Debug, DebugInfo and DebugInformation all become Obsolete. The host names change too: the script-editing host is now Designer and the workflow host is Service. The source application enum now names the calling activity, so the extraction script locator reports ExtractionActivity. Validation weight Light is now Warning. LocatorTypes and AlternativeSortTypes get renamed members as well. This file is one of the consumers that has to follow.

For the caller passed to formatters and validation rules, I use SrcApplications.ClassificationActivity at all four call sites. The formatter and rule code can then tell classification apart from extraction. A single generic value would hide that difference. For the host check I use ExecutingAssembly.Service, because the branch is meant for the workflow host that waits on ScriptHandler's compilation. The comment above it still speaks of "the workflow host", which probably stays accurate if Service is that host. The log lambda maps to Normal and the logerr lambda maps to Obsolete, following the same pairing the script locator uses for LogInfo and LogMsg. I am not changing what logerr is for here. The missing document id message keeps its text and moves to Weights.Warning.

I could keep the old names as deprecated aliases in the enums to avoid touching consumers. That would leave two spellings for one value and keep the ambiguity the rework is meant to remove, so I update the call sites instead. The control flow stays as it is: the same try/catch around the formatter clone, the same IsValidAny return with a null document type list and 1d, and the same branch structure for finding the script type.

There are a few edge cases to check. If project settings or progress logs persist these enums by name rather than by numeric value, stored data written with the old names may not load. The enum definitions and serializers still need a look. It also needs checking whether Warning carries the same severity that Light did wherever ValidateResult weights are filtered or shown, so this finding does not suddenly block saving. The same goes for any consumer that switches on SrcApplications: a formatter or rule that special-cased sBotEnt now sees ClassificationActivity. The rest of the solution must also be swept for remaining uses of the retired members, beyond the locator and connector files that already move.

Tests should pin down the following. Formatter and validation rule calls from classification receive ClassificationActivity. The compiled-assembly lookup is used only when the executing assembly is Service. The script log and error callbacks produce Normal and Obsolete messages. A classification pattern pointing at a deleted document type yields a Warning result with the unchanged message text.